The code that builds the signal wrappers for a block is hard to follow in places. In both the input-signal and output-signal loops, the reflection object taken from the signals table is held in a local named as if it were a property, but it is a field, and the comments say the public setters are not used. This makes readers think setters run when they do not. Please make the names match what the code does, with no change in behaviour.

Right now, for each input and each output signal, the code checks whether signalsTable contains the signal's TypeObjectId. If it does, it casts the entry to FieldInfo and keeps it in a local called property. It then builds a GITSignal with the type id, name and CdsSignal, writes it onto this with SetValue, and adds it to listGITInputSignals or listGITOutputSignals. The nearby comment says this writes a private field found by reflection and that the public setters are not used. The local's name says the opposite, and that mismatch is the whole problem.

I will rename the local to field in both loops and leave everything else as it is. One fix the code seems to invite is to switch to PropertyInfo so that the name becomes true. I won't do that. The table entries are cast to FieldInfo, so the table is probably built from fields, and going through properties would run setter logic that this code means to skip. That would change behaviour. The rename has to be applied in both loops, at the declaration and at the SetValue call, so the two paths still read the same way, which the output-loop comment promises. This is part of a wider readability cleanup in related code, such as swapped real and imaginary local names and a bare return value of 6.

Nothing at runtime changes, so a test only needs to confirm that it still works the same. A block whose input and output signals have type ids in the table should get its fields filled and both lists populated. Signals whose type ids are not in the table should still be skipped.